The game's test classes for the Juego and Modos suites each carry their own copy of the same setup and teardown: a throwaway prefs folder, the registered game scenes, a save marked past its first game, the leftover "audio" music object, and the helpers that tap, press a GUI style, drag and load a scene. The copies already drift apart. Teardown differs, and the order of setup steps differs. I want one shared setup and one shared set of player helpers, so every suite starts from the same state and new suites can reuse them.

Today JuegoTests implements IDisposable itself. Its constructor points Motor.CarpetaPrefs at a fresh temp folder, resets Motor, clears CargarRecurso, registers EscenasJuego into a dictionary that backs ConstruirEscena, sets GameSettings.IsFirsGame to false, and creates the "audio" object with AudioSource and ChangeAudio. Its Dispose only resets Motor and deletes the folder. ModosTests has nearly the same constructor. Its Dispose also clears PlayGameServices.logros and GoogleIAB.compras, so achievements or purchases recorded in a JuegoTests test are probably left behind for whatever runs next.

I'm moving all of that into an abstract base, Partida, that both classes inherit. The base has a protected constructor and a single Dispose that is the superset, with the logros and compras clears included. Xunit builds one instance per test and disposes it through the base, so nothing changes in how tests run. Cargar, Pulsar and Arrastrar move to the base as protected static methods. The base Tocar takes a GameObject, which is ModosTests' form. JuegoTests calls Tocar with a name, so it keeps a one-line overload that looks the object up with GameObject.Find and passes it to the base. I considered a static helper class instead of a base class. That would still leave each suite writing its own constructor and Dispose, and that duplication is what caused the drift.

The step that sets IsFirsGame now runs before the audio object is created in both suites. ModosTests used to do it afterwards, so I should check that ChangeAudio doesn't read the flag when it is constructed. The existing tests in both classes should pass unchanged. That shows the shared setup serves both suites, and the leftover-state fix should show up as test order no longer mattering.